The 3D plotting code, and the plotting and calculation helpers around it, are full of casts that add nothing. There are numeric casts to double on values that convert on their own, casts of scalar results to DimVal just to read m_dim, and casts to object or MatVal on values that already have a fitting type. They make the code harder to read and hide the casts that do matter. I want this noise gone across these files, with every plot result, limit and dimension exactly the same as today.

Today the plot3D setup reads the function's unit through `(Utl.as_scalar(test_z) as DimVal).m_dim`. The three result builders write `m_plotType` and `m_fullyConstrained` into the four-element `MatVal` through `(double)` casts. The matrix path fills the x/y index grids with `(double)(row + m_origin)` and `(double)(c + m_origin)`. The other files have the same pattern: `(DimVal)` around `Utl.as_scalar` and `lret`, `(int)` around `Rows`/`Cols`, `(object)` passed to `set_ptrs_1`, `(Lorrevex.MatVal)` around `m_gridn`/`m_mdata`, and `(double)(Size - 1)` in divisions where the numerator is already a double. Since `m_dim` is reached directly in the new form, `as_scalar` probably already returns a type that exposes `m_dim`, so the cast only adds noise. The same goes for `Rows`/`Cols`, which are probably already `int`.

I'm dropping the casts rather than adding typed helpers, because the compiler's own implicit conversions give the same values. One thing needs checking first: overload resolution. If `set_1`, `set_2` or `set` has an `int` overload next to the `double` one, then removing `(double)` would send `m_plotType`, `m_fullyConstrained` or the grid indices to a different method. I need to look at those signatures before trusting the edit. For `row + m_origin`, the cast wrapped the whole sum, so the integer addition happens first either way and nothing changes. In the divisions, a double minus a double divided by an int still divides in double, so `delta` keeps its value.

No new behaviour is intended, so the tests should pin down that nothing moved. For each plot kind, the returned `MatVal` should hold the plot type at index 0 and the constrained flag at index 3 with `Dim.identity`. A 3x4 matrix with origin 0 should still give x indices 0 to 2 and y indices 0 to 3. `m_Fdim` should match the function's unit, and log and linear sample spacing should be the same as before.